The camera manager, along with several other scripts, is full of casts that convert a value to the type it already has. Examples are the `(Vector3)` and `(Quaternion)` casts around the flying-interpolation fields, a `(float)` cast on the permanent ortho size, and a `(kCameraControl)` cast when the camera list is built. They add noise to code that is already dense, imply conversions that do not happen, and trigger redundant-cast warnings. I want these casts gone with no change in behaviour, so the interpolation and sizing logic is easier to read and review.

The camera manager's flying code computes position and rotation by calling Vector3.Lerp, Vector3.Slerp, Quaternion.Lerp and Quaternion.Slerp on pairs of fields from flyingStruct. These fields include fromCameraPosition/toCameraPosition, fromDirectionUp/toDirectionUp, fromCameraRotation/toCameraRotation and fromTargetPosition/toTargetPosition. Every field argument is wrapped in an explicit cast to the type the method expects. The aspect-ratio resize does the same thing: it casts the ortho size it reads from GetPermanentOriginals() to float before scaling it. When the managed camera list is built, each element of the local cameras array other than the Loader Camera is cast to kCameraControl before it is concatenated on. None of these casts appears to do anything. The fields are probably declared with exactly those types already.

I am removing the casts rather than, for example, introducing typed locals or helper accessors. The casts carry no information, and the simplest faithful edit is to delete them. A wrapper would just move the noise somewhere else. Other scripts have the same pattern, such as Rect constructor arguments, JsonData entries from a KeyValuePair, and a touch position handed to ClampPositionToCircle. So this is a sweep across files, not a one-off. Each file gets the same mechanical treatment.

The real work is confirming that each cast is an identity conversion and not a hidden one. For the camera-list line, I need to check that the local cameras array really is typed as kCameraControl. If it were a base type such as Camera or Component, dropping the cast would fail to compile, which is at least loud. The ortho-size line matters more. If the stored value were a double, the compiler would reject the assignment without the cast, so a clean build settles it. The Vector3 arguments are the subtle case. If any of those fields were Vector2, Unity's implicit conversion would quietly take over and the result would be the same as the explicit cast. So the behaviour would not change even then, but I still want to read the declarations so I know what I am reasoning about.

One kind of cast is not safe to strip blindly: a cast inside string concatenation or formatting. There, a numeric cast on an enum or float changes the text that is produced. None of the casts in the camera manager sit in such an expression. They all feed method parameters or assignments whose target type is fixed. Anywhere else in the sweep where a cast feeds a string, I need to check the operand's declared type before removing it.

The comments around these lines stay untouched. They include the note that repeated resizes do not accumulate because the size comes from the permanent originals, and the note that Vector3.Slerp arcs around the world origin rather than the target. Those comments describe behaviour this change does not alter. The origin-centred Slerp is worth a separate look, but it is outside a no-op cleanup and I am leaving it alone here.

For verification, the main check is that the project compiles with the redundant-cast warnings gone. The existing behaviour should then hold exactly. A fly between two cameras should produce identical positions and rotations at fixed smoothTime values for both Linear and spherical interpolation, and for both the Simple and LookAtTarget methods. An orthographic camera resized several times should end at the original size times the current aspectRatioScale. The camera list should still exclude the "Loader Camera". A test that pins those outputs against values captured beforehand would catch any cast that turns out not to be an identity.